The key-based fill in the KernelBO base class ignores the key it is given: it loads every row of the table rather than the rows whose key column matches the value. Business objects built on this base should get only the matching record. Concurrency conflicts raised on save should also be handled by the base class, however the object is constructed.

Today the fill method builds SqlStr from myTable, myKey and the trimmed myValue. It then throws that string away and sets the command text to "Select * From" plus TableNameAndSchema. FillDataTable therefore returns the whole table, and any caller that checks Count or reads the first row gets the wrong answer. The fix is to run the query that was already built, by assigning SqlStr to CommandText. I am not rewriting the method in the parameterised style that the generated BOs such as NmaBO and TbdBO use, because this is a generic helper that takes the table and column names as arguments.

There are three constructors: the default one, the container one and the serialization one. Each must subscribe ConcurrencyException to the base handler, KernelBO_ConcurrencyException, so that no construction path misses it. SmaBO now derives from KernelBO, so it picks this up. I will also drop the unused StoredProcedures, Utility and Reports usings, here and in the sibling file.

A test should fill a table that holds several keys and check that only the matching row comes back. It should also check that a value with padding spaces still matches.